When a conversion job fails, the outcome depends on which path it took. An IMAP upload failure is written to Debug.txt and an error box is shown. A failure anywhere else in the job is silently dropped, so the user sees nothing and nothing is logged. Any failure during a job should be logged to Debug.txt and reported to the user in the same way, and only once. The wrong-password upload case should still produce exactly one log line, and the user should see an error box for it.

Right now UploadMessages wraps everything in its own try/catch. That covers splitting the server into host and port, connecting, authenticating, finding or creating the destination folder, and appending each .eml. On any exception it calls CreateLogFile with the message and then display_error. Its caller, do_job, has a bare catch with an empty body. The upload path therefore reports its errors, but a failure in any other branch do_job dispatches to disappears without a trace. The gap is in do_job.

I want one place that handles failures for the whole job. I'll give do_job's catch an exception variable and have it call CreateLogFile(ex.Message) and display_error. I'll then remove the try/catch from UploadMessages so its exceptions reach do_job. I could leave the inner handler in place, and nothing would be logged twice, because the outer catch never sees an exception the inner one already handled. But then the same reporting would live in two places, and the upload path would differ from the rest for no reason. I'll also update the summary comment to say that failures go to do_job. The body of UploadMessages otherwise stays as it is. It still keeps the narrow FolderNotFoundException catch that creates the missing folder under the first personal namespace, since that is control flow and not error reporting.

Moving the handler changes little at the edges. A malformed port still throws from int.Parse, as it did before, because the split and parse were already inside the old try; do_job now catches it. If authentication or an append fails, Disconnect(true) is skipped in both the old and new code. The using block still disposes the client either way. Messages appended before a failure stay on the server. That hasn't changed, but it is worth knowing.

The upload tests currently build a window without a handle, so no error box can come up. I'll change the helper to force a handle and start a short timer. The timer looks at Application.OpenForms for any form other than the main window, records that an error box appeared, and closes it. The helper then returns that flag. The successful upload cases should assert that no box appeared. The wrong-password case should assert that a box did appear, that Debug.txt holds exactly one line, and that AllProperties_WelneLix.txt was never written. The single-line check guards against the same error being reported twice.